When equipment is discarded from the weapon list, the stamina ("鮮度") cap of 200 is hard-coded in two places: the confirmation preview and the actual heal call. If the game's over-max stamina limit changes, the discard flow would show and apply the wrong cap. Both places should follow the stamina system's own limit so the discard dialog and the applied heal stay correct and consistent.

In the discard handler of WeaponElementController, the confirmation message computes the previewed stamina as Mathf.Min(SaveData.Instance.Stamina + heal, 200). After the player confirms, the heal is passed to StaminaController.Instance.HealStamina as (byte)Mathf.Min(200, heal), and the comments there say the clamp keeps the byte cast from wrapping. Both uses of the literal 200 stand for the same idea, the upper stamina bound, but nothing ties them to StaminaController. If that bound ever differs from 200, the preview and the real result drift apart.

I'll replace both literals with StaminaController.OverMaxStamina so the discard flow reads the limit from one place. I should confirm that this member exists and holds 200 today, so behaviour stays the same now. Its type needs to work with the int overload of Mathf.Min, and any value above 255 would break the clamp-before-byte-cast guarantee. The two "200" comments should then describe the cap in terms of that limit. A test should check that the preview number equals the value HealStamina actually produces near the cap, and that a very large heal (many high-rarity items) is clamped, not wrapped.